The driver's identity strings are hard-coded separately in more than one driver class: the description, version "1.0", interface version 1, and name "Minotro Driver". They can drift apart. Every class should report one shared, consistent identity, so that an update in one place shows up everywhere.

Right now this class returns literals for Description ("Universal Driver for Jalrobex Minotro Devices."), DriverVersion ("1.0"), InterfaceVersion (1) and Name ("Minotro Driver"). The other driver class holds the same literals. DriverInfo there already reads from Device.Shared, so that shared object is the natural home for these values too. I'll route all four properties in both classes through Device.Shared.Description, Version, InterfaceVersion and Name. I'd rather not put constants in each class, because copies in two places are exactly how drift starts.

Device.Shared still needs a look. It must expose those members with matching types: InterfaceVersion has to be a short, and the others strings. The values should probably stay the same as the current literals so clients see no change. It's also worth checking that Device.Shared is initialised before any of these getters can run. A test should assert that both classes return identical Name, Description, DriverVersion and InterfaceVersion, and that these equal the expected values.